The equality and deconstruction members on the CallResult and J2534Result<T> result structs use meaningless parameter names such as a, b, a0, a1 and a2. These names surface in IntelliSense, in generated documentation, and for callers who use named arguments. They also clash with the usual .NET conventions for Equals and Deconstruct. I'd like the parameters to have descriptive names that match the properties they correspond to and follow framework conventions, so the public API reads clearly. Behaviour must not change at all.

Both structs implement IEquatable and expose three members with bad parameter names. The first is Equals(object?), which pattern-matches the argument into the struct type. The second is the typed Equals, which compares Code and IsSuccess through EqualityComparer.Default, and in J2534Result<T> also compares Value. The third is Deconstruct, which assigns the properties into its out parameters through a tuple. The logic is fine. The trouble is the names: a and b for the compared object, and a0/a1/a2 for the deconstructed parts. They give callers no hint of meaning, and for Deconstruct the parameter names become the suggested local names when the result is deconstructed in an IDE.

I'll rename the parameters to the conventional names. The object overload takes obj, since that is what object.Equals uses and an override should match it. The typed Equals takes other, matching IEquatable<T>.Equals. The Deconstruct parameters take code, isSuccess and value, the camel-case forms of the properties they fill. Primary-constructor parameters with these same names already exist on both structs, but inside a method the method's parameters shadow them. The tuple assignment on the right still reads the properties Code, IsSuccess and Value, so the behaviour is the same.

I'm keeping all comparison logic and the GetHashCode bodies exactly as they are. The doc comments also stay untouched: the note that Failure(ReturnCode.NoError) is not equal to Success(), and the note that Value is compared by reference for reference types without their own equality. Renaming parameters does not affect positional callers. It would only break someone who passes these arguments by name, such as Equals(b: ...) or Deconstruct(a0: ...), which is unlikely. Still, a quick search of the project for such calls is worth doing before I finish.

No new tests are strictly needed, but the existing tests should still pass. They should confirm that equal code-and-flag pairs compare equal, that Failure(NoError) differs from Success(), that Equals(object) with a boxed copy returns true, and that deconstruction yields Code, IsSuccess and Value in that order.